The login and registration screen has several rough edges. If a user logs in once with "remember" on and later logs in with it off, the old phone number and password stay saved. Registration never checks that the password and its confirmation match. A WeChat reply that arrives before the WeChat login button was tapped crashes the screen. Loading dialogs here, and elsewhere in the app, are only hidden after a request, so they stay attached and can leak when the screen closes. Stored credentials should follow the user's choice, mismatched passwords should be refused with a clear message, and these paths should not crash.

Today, login writes "username" and "userpwd" to shared preferences only when the remember branch is taken, probably driven by a remember-password checkbox. When that branch is skipped, nothing happens, so values from an earlier login stay stored. I am adding an else branch that opens the same "DranoRioLoginpwdd" preferences and removes both keys. I am removing only those two keys and not clearing the whole file, because other settings may live there. I still need to confirm that the editor in the existing branch really comes from that same preferences name. In registration, the only checks are for empty fields. I am adding a comparison of pwd.Text with confirmpwd.Text after the empty-password check. It shows a toast and returns before the progress dialog and the worker thread start, so a mismatch never reaches userapi.Register.

Both the login and register callbacks call dialog.Hide() inside RunOnUiThread. Hide keeps the dialog bound to the activity's window. That is the usual cause of leaked-window errors once the activity finishes, and this often happens right after a successful login. Dismiss releases it. The same Hide-to-Dismiss swap is needed in every other activity that follows this worker-thread pattern, so I am making it across the project rather than only here.

OnNewIntent calls api.HandleIntent on the assumption that WX_Login_Click has already set api. If a WeChat intent comes in first, this throws a null-reference exception. A null-conditional call avoids the crash without creating an API instance in an unrelated code path.

Tests should pin down four things. Logging in with remember off after a remembered login leaves no stored username or password. Mismatched passwords produce the toast and make no Register call. OnNewIntent with api still null does not throw. The dialogs are gone after both success and failure.